The test helper that picks a customer through the customer search dialog sometimes acts too soon. Other tests now add customers, so the list can still hold other matches when the helper proceeds. It then chooses the wrong customer, and the tests become flaky.

Right now the helper sets the search text on the CustomerSearch1 list. It reads the private `customers` field through reflection. It keeps pumping `Application.DoEvents` until that list contains any entry whose `CariKod` equals the code, or until 20 seconds pass. The search probably filters in steps, or asynchronously. So the wanted customer can turn up while other customers are still listed. Now that another test creates "QS1" alongside the existing data, whatever comes next in the helper may act on a row that is not the searched customer.

I will tighten the wait. It should end only once the list holds the code and every entry in it has that code. I will read the field through a small local delegate so that the two checks stay readable. I keep the 20-second limit, so a search that never narrows down still ends. A test that picks "QS1" by F7 should then reliably land on that customer's account.